The marker for "no array index, the whole array is meant" is called ArrayIndex.FullArray, but a property reference without an index has simply no index. Callers and the formatting code should use the name ArrayIndex.None instead, so the meaning reads plainly wherever the index is omitted.

Today the constructor that takes only an object and a property sets arrayIndex to ArrayIndex.FullArray. The string form leaves the index out when it equals that value, giving "{obj, prop}" instead of "{obj, prop, 2}". The field comment calls the member non-optional, with FullArray standing for the whole array. The device-carrying reference type uses the same marker in its two index-less constructors. Its formatter compares against it too: it writes an empty slot when a device follows ("{obj, prop,, dev}") and omits the index entirely when there is no device. The problem is only the name. "FullArray" reads like a real index, while what is stored is the absence of one.

I rename the member to None and update every comparison, assignment and comment to match. Behaviour should not change, because only the name moves and the stored value stays the same. Other users of the old name across the project still need a search so nothing breaks. A test should pin down that an index-less reference still formats without an index, and that the device form keeps its empty slot. The round-trip tests already pass -1 as the index for ReadProperty and WriteProperty. That value is probably what None stands for, and it is worth confirming.